The Word document wrapper in our SDK's Document namespace has a few misspelled or awkwardly named private members. There is `_updateAllFiedsExceptions` (missing an "l"), `_currentcalculateDocumentVariableAction` (lowercase "c" breaks the camel case), and `UnprotectedIfOptionSet`, which reads like an adjective even though the method performs an action. These names make the code harder to search and read, and they look sloppy in a class others maintain. I want them corrected to consistent, properly spelled names. Behaviour must not change in any way.

The class keeps three private members whose names are off. The exception list that gathers failures from the CalculateDocumentVariable callback during a field update is called `_updateAllFiedsExceptions`, which drops a letter from "Fields". The delegate that holds the script callback for the current update run is `_currentcalculateDocumentVariableAction`, where the second word breaks the camel-case pattern used by neighbours like `_loadPasswordHandler`. The helper that removes write protection after a successful load is `UnprotectedIfOptionSet`. It checks `loadOptions.unprotectDocument` and `Document.IsDocumentProtected` and then calls `Unprotect()`. It does something, so its name should be a verb.

There is no functional bug here. The problem is readability and searchability: someone grepping for "Fields" misses the exception list. My fix is a plain rename to `_updateAllFieldsExceptions`, `_currentCalculateDocumentVariableAction` and `UnprotectIfOptionSet`. I'm not restructuring anything. For example, I'm not turning the collected exceptions into a local passed into the handler. That might be cleaner, but the event handler signature is fixed by the RichEditDocumentServer event, so the field-based handoff stays. Changing it would mix a behaviour-sensitive refactor into a cosmetic change.

All three members are private, so every use is inside this class and the compiler will flag any reference I miss. The protect helper is called from both load paths after their early `return false` checks, so both calls need the new name. The exception list is touched in four places: cleared at the start of the update, added to in the event handler's catch block, and checked and thrown after the update in two branches (a single error is rethrown directly, several are wrapped in an AggregateException). The delegate is assigned in the update method, reset to null in the finally block, and invoked with the null-conditional call in the event handler, where the handler blocks on the returned task.

Edge cases are limited because nothing semantic moves. I still want to confirm three things. The finally block must still detach the handler, null the delegate and release `_updateAllFieldsInProgressLock` in the same order. The null-conditional invoke must stay null-conditional, because the handler may fire when no update is running. The list must still be cleared before each run so errors from an earlier run don't leak into the next. I'll also check that nothing outside the class reaches these names through reflection or string lookups. That's unlikely for private members, but it's worth a search across the project before I finish.

The XML doc comments on these members don't repeat the misspelled names, so they need no edits. The German comments describe behaviour, not identifiers, and can stay as they are.

For tests, existing coverage should pass unchanged. If it's missing, a few cases are worth pinning down. Loading a protected document with `unprotectDocument` set should leave it unprotected, and loading without the option should keep it protected. A field update where one callback throws should rethrow that exact exception, and one where several throw should produce an AggregateException with all of them. A second update after a failed one should report only its own errors, proving the list is cleared and the lock released.